The anchor calculation in MainMenuFRod's getAnchor is buried under redundant, unevenly nested parentheses across two lines. It is hard to read and hard to check that X and Y are computed the same way. It should read clearly without changing behaviour.

Right now getAnchor builds anchorPosition from the "anchor" bone of skeletonAnimation.skeleton. For each axis it takes the bone's world coordinate, multiplies it by the matching gameObject.transform.localScale component, and adds transform.position. The result is right, but the X term is wrapped in four levels of parentheses, while the Y term groups WorldY alone before the multiply. That mismatch makes a reader stop and wonder whether the two axes differ. They don't. Multiplication binds tighter than addition, so every one of those parentheses is redundant.

I'll drop the extra grouping and write both components in the same shape, one per line, so they line up visually. I'm not pulling FindBone("anchor") into a local or caching the bone, and I'm not switching to a transform helper. That would go past a readability cleanup, so the repeated lookup stays. Evaluation order and floating-point results are identical, and no other code needs touching. If a test exists, it should assert that anchorPosition is unchanged for a known bone position, scale and transform.